Saving, opening or exporting a research trail branch works out the root-to-node path in the main window by following parent links itself, one lookup at a time. The trail store should give that path directly, and the tests should check it as a whole.

Today, for the save, branch and export commands, MainWindow starts at the chosen node and calls ResearchTrails.Get again and again on ParentNodeId. It inserts each step at the front and stops at 100 entries. Each Get takes the store's lock on its own, so the walk is not one consistent read. Any other caller that needs a branch would have to repeat this loop. I'll move the walk into ResearchTrailStore as a method that returns root-first nodes under a single lock. It is bounded by the store's MaximumNodes, so a cycle in parent links can't spin forever. The window then only keeps the last 100 and maps them to CapturedStudyTab. An unknown id, or one the user can't view, still gives an empty branch, so the command does nothing.

The existing test compared step.ParentNodeId with root.Id. That check is better replaced by asserting that the branch for step is exactly [root.Id, step.Id]. This pins the ordering (root first, node last) and shows the parent chain is followed. Other callers of the old loop probably deserve a look too.